The reward collection window decides what each reward is by comparing item ids against bare numbers such as 148, 155, 272 and 257, and against crate and booster pack ids. Nobody can tell from the code which number means coins, XP, cash, fuel or a given crate or booster, and the same numbers are repeated in other reward and resource screens. The checks should name what they mean, and rewards must still be credited exactly as they are now.

Right now the window walks the reward dictionary and compares each key against literals. 148 adds to coinCount, 155 to xp, 272 to cashCount and 257 to fuelCount. In the gift pass, 292 or 291 with a positive count opens a crate window through ShowCrateOpenWindow, and 108, 106 and 107 go to AddBoosterGift. The comment there even spells out "gift ids 292 and 291", which tells a reader nothing about what they are. The same numbers appear in CollectItemCtrl, CrateCollectItemCtrl, GiftItemCtrl and BossItemCtrl. ResourcePanelCtrl uses the Items constants, and their names are confusing: ITEM_PREMIUM tracks cash and ITEM_CASH tracks coins.

I want every one of these files to use the same named ids, so I'll use the enums in the Data namespace: ResourceItemIDs, CrateIDs and BoosterPackItemIDs. Adding more local constants, or extending the misleading Items names, would keep the confusion going. The dictionary keys are ints, so each comparison needs an (int) cast. The branch order, the count > 0 guard on crates, and the raw itemId passed to ShowCrateOpenWindow and AddBoosterGift all stay as they are. I'll reword the crate comment so it no longer quotes numbers. A test should check that each enum member equals the literal it replaces: COIN 148, XP 155, CASH 272, FUEL 257, LEGENDARY_CRATE 292, MILITARY_CRATE 291, ATTACK_2X 108, PRODUCTION_2X 106 and SHIELD 107. It should also confirm that collecting a mixed reward set credits the same counters and opens the same crate windows as before.